The delete-files form still uses the designer's default names, label1 and label2, for its two labels. Elsewhere in the Downloader project, names are being tidied up: a misspelled group box, a misspelled server label, a capitalised checkbox, and odd local names like files_ and SS. These two default names don't say which label is which. The form should name each label for the field it captions, the search path and the directory. The form must look and behave exactly as it does now, so the code stays readable and consistent with the rest of the cleanup.

The designer code creates two Label controls named label1 and label2. label1 sits at point (12, 9) with the text "Enter path to search:" and tab index 4. label2 sits at (12, 85) with the text "Directory:" and tab index 5. Each is added to the form's Controls collection and declared as a private field. The text boxes, buttons and progress bar on the same form already have descriptive names like pathTextBox, directoryTextBox, browseButton and delProgressBarControl. The two labels are the only controls that still carry the default names.

I'll rename label1 to pathLabel and label2 to directoryLabel. That follows the scheme the neighbouring controls use: a control-purpose prefix plus the type as suffix. The new names match the text boxes the labels sit beside. I could instead rename them through the designer's property grid. That should produce the same code, but it's easy to make the edit directly and keep it confined to the rename. No layout, size, tab order or text changes.

A rename in designer code has to be complete, or the file won't compile. Each label appears in four places: the constructor call in InitializeComponent, the block of property assignments with its "// label1" style comment header, the Controls.Add call, and the field declaration at the bottom. The Name property string also needs to change to "pathLabel" and "directoryLabel" so it stays in sync with the field. The designer relies on that match when it reloads the form. I'll keep the Controls.Add order the same, second label before first, so z-order doesn't shift. The fields are private, so outside this partial class only the form's own code-behind could reference them. I still need to check that code-behind for any use of label1 or label2, probably none.

This change is one piece of a wider naming pass. In the same pass I'm fixing internetTimeSettingsgroupBox, sever4Label and SynchronizeWithAnInternetTimeServerCheckBox in another form. That form uses resources.ApplyResources with string keys, so its .resx entries may need renaming too; that needs a look. This form sets properties inline, so no resource keys are involved here.

There's no behaviour to test as such. The project must build, and the form must open in the designer without errors. When it runs, both labels should appear at the same spots with the same text. The tab order should be unchanged, with the path label at 4 and the directory label at 5.